The syringe test detail screen has two defects. It crashes with a null-reference error when a syringe result has no volume results, or when that collection is null. When the volume unit is mL, the final volume title shows the raw enum name of the configured volume unit instead of its readable description. The general section should show only when there is data to show. The unit label should be readable.

The presenter builds the general section by calling `syringeResult._syringeTestVolumeResults.FirstOrDefault()` six times and dereferencing each result directly. It reads SyringeType, Operator, SyringeVolume, BarometricPressure, RoomTemperature and RoomHumidity. Two cases throw. If the collection is null, FirstOrDefault itself fails. If it is empty, FirstOrDefault returns null and the property access fails. Strangely, the code right after already checks `_syringeTestVolumeResults != null` before it loops, so the null case was considered there and missed here. I'll wrap the six AddPairs calls in a guard that checks for non-null and `Any()`. The title stays outside the guard, so the section header still appears. I could have cached the first element in a local, which would be tidier. I'm keeping the edit minimal and leaving the existing repeated calls alone. A test should cover a null collection, an empty collection and a populated one.

The second fix is in the mL branch. String concatenation with `_configurationProvider.CurrentSettings.VolumeUnit` calls ToString on the enum, which gives the member name. I'll call `EnumHelper.GetDescription` on it so the title uses the description. It still needs a check that the enum members carry description attributes. The other switch branch probably deserves the same look too. A test should assert the exact title text for the mL case.